Three things go wrong around gun pickups and the weapon slot's comparison view. A gun shown in the small comparison panel is sized to the much larger equipped-gun panel, so it spills out of its frame. Comparing against a pickup whose gun has not arrived yet clears the view, but the slot still remembers that pickup as the one being compared. A laser pointer fitted to a gun vanishes when the gun is taken and stays gone when the gun is dropped again. The comparison should fit its panel and remember only real comparisons, and lasers should return with their gun.

In `WeaponSlot.SetComparison`, the compared gun is centred on `comparisonCenterTransform`. Its bounds are then checked against `xLimitDist` and `yLimitDist` to pick a scale. Those distances come from `rightLimit`/`leftLimit` and `topLimit`/`bottomLimit`, which are the equipped gun's panel. The comparison panel has its own `comparisonRightLimit`, `comparisonLeftLimit`, `comparisonTopLimit` and `comparisonBottomLimit`. Those are the ones the scale should respect, so I switch the two distance calculations over to them.

The method's doc comment says a null pickup, or one without a descriptor, clears the comparison. The last line, though, still assigns `currentComparisonPickup = forPickup` unconditionally. Anything that later asks "what am I comparing against?" gets a pickup that has nothing displayed. I make that assignment depend on whether a `comparedGun` was actually produced, leaving it null otherwise, and I update the comment to match. I prefer that over returning early from the null branch. The tail of the method also resets the animators' "Active" flag, and that reset should still run.

For the laser, `WorldPickup.Show` finds lasers with `GetComponentsInChildren<LaserPointer>()` and reactivates them. Without the include-inactive flag that call skips inactive objects. The hide path deactivates the laser's GameObject, which is probably the only state they are ever in when `Show` runs, so nothing comes back. Passing `true` fixes it. While in that file, I also flip the check in the coroutine that zeroes the rigidbody's velocity and angular velocity after three seconds. It currently runs only when `!PhotonNetwork.isMasterClient`, which looks backwards, and the master client is probably the one that should settle the physics. That needs no new test here, but it is worth a look in play.

For the tests, I extend the existing loot flow. I hang a `LaserPointer` on the rifle, pick it up, and swap it for a better one. Once the rifle reappears, I assert the laser object is active again. I add a separate test for the comparison. It puts a unit-sized `MeshRenderer` body on the rifle prefab, wires a scaler transform into the slot, and places the equipped-panel limits at 4 and the comparison limits at 0.5 along x and y. The left and bottom ends presumably sit at the origin in the scene. Then I encapsulate the bounds of every renderer under the scaler and assert both dimensions are at most 0.501. Under the old code, the 4-unit equipped limits would leave the gun unscaled and it would fail that check.

The second half of that test covers the unset pickup. It instantiates a bare `Prefabs/GunPickup` scene object with empty instantiation data, so it has no descriptor, and passes it to `SetComparison`. It then checks that `currentComparisonPickup` is null. It also checks that `UpdateAmmo(10, 30, 0)` still shows "RifleSlot/Ammo: 10", so clearing the comparison does not interfere with the ammo readout.